The EachBoxWritesItsFile test builds each expected output file name ("toy_" + suffix + "_0.4.txt") in two separate places: once for the directory-listing check and again when reading each file's contents. If one copy is edited and the other is not, the two checks quietly drift apart. The file names should be built once and shared by both checks. What the test verifies stays the same.

Right now the test makes `expected` as a lazy Select over half the length of `suffixesAndContents`. It compares that, sorted, to the sorted file names in `embed`. Then it walks `suffixesAndContents` in steps of two. For each pair it takes the content at `i + 1`, or falls back to the full neighbour list for ids 1 to 11 when the content is null. It reads the file whose path it builds again from `suffixesAndContents[i]`. The indexing is correct for even-length input. The weakness is that the name format lives in two places, and the loop depends on the raw params array having pairs.

I plan to build the names once into a `names` array with ToArray. That also stops the query from being enumerated more than once. I'll use `names` both for the listing assertion and to pick the file to read. The loop then runs over `names.Length` with a plain counter. The content comes from `suffixesAndContents[2 * i + 1]`, which must line up with the `2 * i` used to build each name. I keep the null fallback and the Environment.NewLine replacement as they are.

One edge case: if the params had an odd length, the old loop would index past the end. The new loop is bounded by `names`, so it only ever looks at complete pairs. The existing inline data should probably be checked to make sure every case still supplies pairs. No production code changes.